Some level and co-op tests call Unity lookup helpers, such as the generic object search and child lookup by name, that the environment these tests run in probably does not provide or handle reliably. The tests should check the same behaviour using only lookups that environment supports.

In the weapon-change test, the polling condition sets hero.Hp to 100 on each pass so the hero stays alive. It then uses the generic Object.FindObjectsOfType<BulletScr>() to wait for a bullet whose sprite is BulletsSprites[5]. I suspect the generic overload is the weak spot where these tests run, though I still need to confirm that. The non-generic overload takes typeof(BulletScr) and returns Object[]. Casting that result to BulletScr gives the same sequence, so the Any predicate and the hp reset stay as they are.

The co-op mirror check needs the same treatment. It calls transform.Find("IDTx"), and I will replace that with a walk over the transform's direct children that selects the one named "IDTx". Using Single makes the check stricter, because a duplicated label now fails loudly where Find would return the first match. Other tests probably use the same calls, so I need to search the suite for them. After the rewrite, the tests should still pass for the same reasons as before.